In the interface settings panel, the access profile combo box and its label share a cell with the access identification interval field in the top row. The controls overlap, so one is hidden or unusable. Each control should have its own visible spot so operators can set both values.

The designer code for tlpPadraoInterface puts cbPerfilAcesso at column 3, row 0 and label23 at column 2, row 0. nudIntervaloIdentificacaoAcesso is also placed at column 3, row 0. Two controls in the same TableLayoutPanel cell collide, and the panel moves or stacks one of them unpredictably. Row 1 already holds the related security setting, with label22 at column 0 and cbNivelSeguranca at column 1. So the natural fix is to move the access profile pair into the same row, at columns 2 and 3. That keeps the label-then-field pattern and leaves the numeric field in row 0 alone.

Before I settle on this, I still need to check that no other control already sits at (2,1) or (3,1). If one does, the collision just moves. I also need to confirm the panel has enough rows and that the tab order still reads sensibly. Only the two cell coordinates change. A visual check of the form should show every label next to its control, with nothing overlapping.